Code that opens or closes UI frames names them through several competing sources: EAllGUIFrame, UIType, FrameID, UIPanelType, GUIFrameIndex and raw constants such as Const.ANTI_CLOSE_FUNCTION_106. This makes it hard to tell which frame a call refers to. Every frame should be identified through the single GUIFrameID namespace instead.

In this file, the speed-up-building handlers close their frame with DeActive((int)EAllGUIFrame.SpeedUpBuildingFrame). One is the handler that deactivates before looking up GetMinLeftTimeBuilding; the other is HandleCloseSpeedUpBuildingMsg. Other frames reach the same GUIFrameMgr through UIType, FrameID, UIPanelType, GUIFrameIndex, or constants like ANTI_CLOSE_FUNCTION_215. Nothing ties one frame's number across these sources, so a mismatch would close the wrong frame. I'm moving everything to GUIFrameID with upper-snake names, so this frame becomes GUIFrameID.SPEED_UP_BUILDING_FRAME. I'll keep the (int) cast, since some sibling call sites already pass GUIFrameID members without one and I want this call to match the rest of this file.

The change is a rename with no change in behaviour. The frame still closes first, even when no building qualifies. The sibling soldier frames, the wrappers, and the NeedNeedResBar-to-useResBarType rename move at the same time. I still need to check that the numeric value of SPEED_UP_BUILDING_FRAME matches the old enum's value for this frame. A test should confirm that both handlers close the same frame they closed before.